Invoice amounts read from QuickBooks XML come out wrong or go missing when the application runs under a regional setting that uses a comma as the decimal separator. The XML always writes numbers with a dot, but our parsing follows the machine's locale. On such machines, header values like AppliedAmount or ExchangeRate can be misread or make a whole invoice fail to load, and line quantities, rates and amounts may be dropped without notice. Every decimal in an invoice should parse to the same value on any machine, whatever its locale.

In this parser every decimal field is read with the single-argument Convert.ToDecimal on the node's InnerText. That overload uses the current thread culture. The header fields AppliedAmount, BalanceRemaining, ExchangeRate, BalanceRemainingInHomeCurrency and SuggestedDiscountAmount are converted with no guard. As the existing comment says, non-numeric text throws out of the method and the invoice being parsed is not added. The line fields (Quantity, Rate, Amount) and the group fields (GroupQuantity, GroupLineQuantity, GroupLineRate, GroupLineAmount) sit inside try/catch blocks that swallow failures, so the slot keeps whatever it held before.

The root cause is that QuickBooks writes numbers in a fixed dot-decimal form, while the code reads them as if they were in the user's locale. On an English-style machine the two agree, which is probably why nobody noticed. Under a comma-decimal culture, "1234.56" either fails to parse or, worse, probably parses as 123456 because the dot is taken as a group separator. A failure loses a whole invoice at header level, or silently blanks a line value. A misread gives a quietly wrong amount, which is the most damaging result for financial data.

My fix is to pass CultureInfo.InvariantCulture to every one of these Convert.ToDecimal calls. I considered setting the thread culture to invariant at the start of the load, but that is a global side effect that could change how other parts of the application format and display values, and it is easy to forget to restore. I also considered XmlConvert.ToDecimal, which is the XSD-strict parser. It would probably reject some inputs the current code accepts, which would widen the change beyond fixing the culture. Using the invariant overload keeps the parsing rules exactly as they are on an en-US machine and only removes the locale dependence. This file refers to CultureInfo by its short name, so I need to check that System.Globalization is imported. The sibling parsers can use the fully qualified name instead.

The same pattern is repeated in the other invoice parsers across the codebase, and they all need the same treatment in the same pass. Otherwise one entry point loads correctly and another does not. I will go through every Convert.ToDecimal on QuickBooks text, not just the ones in this method. The date fields, such as SuggestedDiscountDate, may have a similar culture dependence and still need a look, but they are a separate concern.

As for edge cases, empty or truly non-numeric text still throws, exactly as before. Header fields still abort the invoice, and line and group fields are still skipped by their catch blocks. This change does not alter that error-handling shape, only what counts as valid input. Negative values and values with no fractional part parse the same under invariant culture as under en-US.

A test should set the current culture to a comma-decimal one such as de-DE and parse an invoice whose AppliedAmount is "1234.56" and whose line Quantity, Rate and Amount and group line values use dot decimals. It should assert the exact decimal values and that the invoice is actually added. A second run under en-US should produce identical results, and a case with an empty header amount should confirm it still fails as it does today.